The schedule condition type enum gives every value two names: Date and DateRange, DOW and DayOfWeek, Time and TimeRange, Schedule and BusinessSchedule. Code across the designer, the CSV import/export and the runtime evaluation mixes the two spellings, so the same type is written differently from place to place. When a value has two names, which one its text form gives back is unclear, and that text matters to logs and to the CSV round trip. I want each schedule condition type to have exactly one name, Date, DOW, Time, Holiday and Schedule, used the same way everywhere.

Today ScheduleConditionType declares Date, Time, Holiday and Schedule (DOW is probably declared the same way just above the part I am editing), and then adds DateRange = Date, DayOfWeek = DOW, TimeRange = Time and BusinessSchedule = Schedule as a second name for the same numbers. Nearly every consumer in this designer file uses the long names: the CSV import branch after Enum.Parse, the export loop that builds csmValue, the overlay-ID switch, the property list switch, the value setter, the display text builders and Get_MemberValueText. The runtime condition classes and another designer file use the long names as well. So the short names are the declared ones, and the long names are what the code actually relies on.

The trouble with two names on one value is that nothing states which name comes back when the value is turned into text. Enum.ToString, debug views and any serializer may pick either spelling, so logs or exported text cannot be trusted to show one stable form. Having two names is also confusing to read, and it invites someone to write a switch with both names as separate labels, which the compiler rejects as a duplicate case. The enum file already has leftover comments about "other names the callers use" in two other enums with no aliases under them, so this enum looks like the last one still carrying second names. The BusinessTimeZone lookup in another file is also moving from TimeZoneRegionWF.none to TimeZoneRegionWF.Unknown, which is probably the same cleanup on a different enum.

I keep the short names, which are the declared values, and drop the aliases. Keeping the long names and dropping the short ones would touch fewer lines, but the short names are what match the overlay IDs (ConidtionValue_Date, ConidtionValue_DOW, ConidtionValue_Time, ConditionValue_Schedule), and the declared names are the ones other code is most likely to already use. Both names have the same numeric value, so a stored number and every comparison keep working the same once the long names are gone. Removing only the aliases, without touching the numbers, keeps the change small and safe for anything persisted by number.

The edge case I need to look at is text-based input. The CSV import calls Enum.Parse with ignoreCase on the type token. If any existing exported file or hand-written CSV has "DateRange", "DayOfWeek", "TimeRange" or "BusinessSchedule" in that column, parsing will now throw. I have to check what the export side writes for the type column. If it writes the enum's ToString, which name came out depended on the runtime, so older files could hold either spelling. If such files matter, the import may need to map the old spellings itself rather than rely on the enum. The same goes for any workflow definition that stores the type by name rather than number.

Every reference across the solution has to switch over, or the build breaks. That covers this file's import, export, overlay, property, setter and display paths, the runtime condition member's value setter and its match logic, the equality comparison in the condition class, and the other designer display method. Further files will need the same rename, and the compiler will point to any I miss. Holiday has no alias and stays as it is.

A test should round-trip each of the five types through CSV export and import and confirm that the type, the value and the display name come back unchanged. It should also check that ToString on each value gives the short name. If support for old spellings is kept, a case should feed "DateRange" and the other old names into the import and expect the matching types back.